The logo element that every visual control shares is an internal field called RootContainer. Its ID is "LogoPanel", and its doc comment calls it "The logo panel". In practice it only holds the channel-specific logo image and the toolbar styling, and each control adds it into ParametersPanel. It is not a root container of anything. The name misleads anyone reading the channel-logo or toolbar code. Please give the field a name that matches its rendered ID and its actual role. Rendered output, client IDs, channel logic and styling must not change.

RootContainer is declared in the shared base class as an internal HtmlGenericControl. It is created as a div with ID "LogoPanel" and EnableViewState set to false, and its summary comment already reads "The logo panel". In this control it plays two roles. First, it gets an attribute pointing at an embedded web resource. In design mode that resource is fixed. At runtime the resource depends on EvolutionLibrary.EvoAPI.Transaction.OriginatingContact.Channel, with separate branches for 7, 8, 9 and 10 and a fallback that reuses the design-mode resource. Second, in the Toolbar region it gets one more attribute and three style entries, and then it is added to ParametersPanel.Controls. Another control follows the same pattern with readable keys: "src", "title", "float", "display" and "margin". It also switches on Channel to choose the logo. So the field is a logo holder nested inside the parameters panel.

The problem is purely one of naming. "RootContainer" suggests the outermost element of the control, and a maintainer could reasonably treat it that way, for example by adding child controls to it or restyling it as the layout root. The ID and the doc comment both say it is the logo panel. This mismatch is what causes the confusion.

I am going to rename the field to LogoPanel so that it matches the ID string and the comment that already exist. The other option would be to keep the field name and change the ID to match it. That would alter the rendered client IDs, and any CSS or script that targets "LogoPanel" would probably stop working. Renaming only the C# identifier leaves the markup unchanged. I am also leaving the declaration's type, initializer and ID untouched, so nothing that ends up on the page changes.

Because the field is internal, every reference across the assembly has to change together. That covers the base-class declaration, every channel branch and the Toolbar block in this control, and the setup code and Channel switch in the other control. The explanatory comment above the channel branches mentions "the root container", so it should say "the logo panel" instead. I also need to check that the name LogoPanel does not already belong to another member in any derived class or base class, because that would cause hiding or ambiguity. The code uses this.LogoPanel throughout, so a clash would show up as silent misbehaviour rather than as a compile error. The ResourceDecoder.DecodeString arguments stay exactly as they are. I will not read or change them, because they select the attribute keys and resource names.

There are a few edge cases to keep in mind. The design-mode path and the final else branch must still point at the same resource, and channels 7 through 10 must each keep their own resource. The Channel comparisons and the order of the branches stay the same. The statement that adds the panel to ParametersPanel.Controls also stays, so the control tree is not rearranged. A full rebuild will catch any reference I miss anywhere in the assembly. Reflection-based or string-based lookups of the member name, if any exist, probably would not be caught, so I should search for them.

A test should render each control with the originating channel set to 7, 8, 9, 10 and one other value. It should assert that the element with ID "LogoPanel" carries the expected resource URL and keeps its styles, and that this element is a child of ParametersPanel. A design-mode render should produce the same logo as the fallback channel.